The read-region timing breakdown can only be filled in from inside the converter project. The new PRILAVEL→SVS workflow reads regions through the DPTSlide library and needs prep and raw-load timings recorded there too. The existing timing result should be usable as that library's timing sink, so both paths report the same breakdown.

ReadRegionTimingResult is a sealed class holding per-stage millisecond timings for SlideReaderBase.ReadRegion. All of its setters are internal, so only code in this assembly can write them. The DPTSlide reader lives in OpenSlideSharp.BruTile.DPTSlide, and that library defines an IReadRegionTimingResult contract for callers that want timings back. I want our existing result type to satisfy that contract instead of keeping a second, parallel timing class. Then one object can collect timings whether the read goes through our reader or through DPTSlideBase.

Implementing the interface means PrepMs and RawLoadMs must have public setters, because the library writes to them across the assembly boundary. I make only those two public and leave DecodeJpegMs and the other fields internal. Those fields probably aren't part of the interface, which still needs checking against its members. A test should confirm that an instance passed to the DPT read path comes back with PrepMs and RawLoadMs populated, and that the existing ReadRegion capture still fills every field.